Each time the sous-familles lookup list is read, it runs a new database query and builds a new collection. A binding that reads it repeatedly gets a different instance every time and repeats the query. The list should be loaded once and then reused for later reads.

Right now the sousfamilles getter overwrites _sousfamilles on every read with a new ObservableCollection built from this.mycontext.sousfamilles. That is a full query and a new object each time. Anything bound to the property therefore sees a different instance on each access, and the database is hit over and over for data that probably rarely changes. The fix is to fill the field only when it is null, using the null-coalescing form, and to return the cached collection after that. I am leaving the other lookups, such as sites, as they are. They filter on Mysiteid or istransfert, so re-querying is likely intended for them. The comment on sites says every lookup list re-queries, so it needs to name sousfamilles as the exception.

There is one edge case. If the first query throws, the catch path runs and the field stays null, so the next read tries the query again. Once the list has loaded it never refreshes, so any code that expects changes to sous-familles to show up afterwards still needs a look. A test should check that two reads return the same instance and that the second read sends no query.